When the wok is served at the end of a level, the noodles that go onto the second and third plates do not appear on those plates. They show up at a fixed spot in the scene, away from the plates they belong to. Each noodle should sit on its own plate, and the serving test should catch it when one does not.

In the finish phase, each noodle is instantiated with the plate as its parent, but the position passed to Instantiate is only a small offset: a multiple of .4 along x and z, plus 0.12 in y. That overload treats the position as world space, so every noodle lands near the world origin whatever the plate's position. Adding plate.transform.position to the offset fixes this and keeps the slot layout the comments describe. Passing the offset as a local position is the other route the code suggests, but that would also scale it by the plate's transform.

The current test only counts new children per plate, and that count passes even when the noodles are misplaced. In the test scene both plates sit at the origin, so the bug never shows. I am placing SecondPlate and ThirdPlate at (-2, 0, 2) and (2, 0, 2). The test should then check that every child of each plate is within 1 unit of that plate's position. The check must stay in the return condition along with the counts 1, 1, 0, and its result should be printed in the log.